When the collider outline is traced around a shape, the tracing loops in ColliderMaker sometimes never finish. One of the neighbour-search steps can fail to find a next point. The loop then keeps going instead of stopping, and the game can hang or spin while generating colliders. What is wanted: when the trace cannot find a next point, it stops cleanly with the points gathered so far rather than running forever. This matters because irregular or sparse shapes are exactly the ones that trigger it, and a frozen editor or game is not acceptable.

Right now each of the four tracing loops, from upPoint, rightPoint, downPoint and leftPoint, alternates between two search helpers such as FindLeftRight and FindUpDown. After each step it leaves the loop only when currentPos comes back to the loop's target point. The helpers probably return Vector2.one * 1000 as a "nothing found" sentinel. That value is not the target and is not a real vertex, so the loop carries on and feeds the sentinel into the next search. From there it can probably cycle without ever reaching the target. That would explain the hang.

The smallest fix is to treat the sentinel as a second exit condition at every step. Each break check that tests against the target point also gets an equality check against Vector2.one * 1000. The check goes right after the search call and before lp.Enqueue, so the sentinel is never added to the point queue and the outline keeps only real points. I could restructure the helpers to return a bool or a nullable instead. That would touch more code, and the sentinel may be relied on elsewhere. I should confirm in the helper bodies that Vector2.one * 1000 is really what they return on failure, since I'm inferring it. Exact Vector2 equality is fine here because the sentinel is an exact constant. Unity's == is approximate anyway.

One edge case: breaking early leaves an outline that is not closed back to the target. Whatever consumes lp should still be checked to make sure it tolerates a partial loop. A test should build a shape where one search direction has no neighbour. It should then assert that tracing terminates and that the resulting path contains no (1000, 1000) point.